Callers that check the user's pick against the active document have no named entry point for that on the application's static surface. Code that reads numbers from element names and texts has no shared setting either, so each caller picks its own parsing style. One place should serve each need so that behavior stays consistent.

The static class already exposes ActiveDocument with the aliases Document and Current, and it exposes ActiveUIDocument. Selection code that needs the UIDocument, like the new quick-tool helpers that call Selection.PickObjects and PickPoint, takes it as a parameter rather than reaching for ActiveUIDocument directly. I add a read-only SelectionChecks property that returns ActiveUIDocument. It is an alias in the same style as Document and Current, so it adds no state, and it returns null whenever ActiveUIDocument does. Callers still need their own null check.

For number parsing I add NumberStyle, a get-only property that always returns NumberStyles.Float, with a short doc comment. I use a property rather than a mutable field so that nobody can change it at runtime. Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not accept thousands separators, and that is a deliberate limit. Call sites that parse names should switch to this property, and I still need to look for them. The file probably has to import System.Globalization. A test should check that NumberStyle equals NumberStyles.Float, and that SelectionChecks returns the same instance as ActiveUIDocument, including null.